The workshop networking code hard-codes its own packet size limits (an 18000-character JSON cap and a 65536-byte receive buffer cap) on both send and receive. These numbers should come from the shared wire layer, so that all modules apply one consistent, centrally adjustable limit.

Right now the workshop send path serializes the packet with JsonUtility.ToJson and drops it silently if the JSON is longer than 18000 characters. The receive path rejects any reader longer than 65536 bytes, reads the string, and discards it if it is null or over 18000 characters. The same literals appear in the other modules that go through CoreWire. A few of those use different character caps: one chaos module allows 30000, the tank cards module allows 12000. If the shared limit ever changes, every copy has to be found and edited, and they will drift apart.

I'll replace both literals with CoreWire.MaxCharacters and CoreWire.MaxReceiveBytes, on the send side and the receive side, so the two sides stay matched. The other modules get the same buffer constant. I'm leaving their own deliberately different character caps in place. I still need to confirm that the CoreWire values equal the old numbers, so behaviour doesn't change here. A test should pin down that a packet exactly at the cap is sent and one character over is dropped, on both sides.